The stock count entry window has no test for the path where the counted warehouse uses managed positions. Someone entering count results there has to get a "请先选择盘点单" warning if they save before picking a count sheet. After picking a sheet and typing a new quantity on a row, saving should warn "货位未指定" until a position is chosen. Once a position is picked from the row's selector, saving should go through exactly once and send that position. This flow needs a regression test, so that breaking any of these checks or the payload gets noticed.

The existing tests in this class cover stock in/out views, including defect-change rows taking a target position from the row and the menu. No test covers count entry on a warehouse whose zone config marks it as position-managed. In the mocked calls, setting.WarehousePosition.getZone returns a json_value with type 2, so that is the trigger I set up. The StockPdEntryWindow script opens the window and saves with nothing selected. It then picks count sheet 3 through the selection dialog, sets new_num on row 31 to 8 and saves again. Next it opens the row's .sel_pos selector, chooses position 41 by check plus double-click, and saves a third time.

What I want pinned: the first save alerts 请先选择盘点单 with no call. The second save, with a counted row that still has position_id 0, alerts 货位未指定 and does not call the server. Opening the selector opens PositionSelectWindow modally and queries getZoneList with the warehouse id 4 and -1, which shows the warehouse from the count sheet is passed through. Only the final save reaches wms.StockPd.entrySave, so I assert a count of exactly one, which catches a save that leaks through after the warning. I check the payload's start (sheet 3, empty remark, new_num "8") and its tail (position_id "41", defect 0), and that the 保存盘点 alert follows. I avoid matching the middle of the JSON, because field order between those points may be incidental.

The edge case worth noting is that the row starts with position_id 0 and stock_num 5. The warning should depend on a changed count plus a missing position, not on either alone. This case is probably not fully covered yet. I'm only adding the test and reusing the shared Warehouses fixture and HostRunner helpers. No production change is planned here unless the run shows the flow misbehaving.